When the tuning panel is reset or disconnected, the EIST enable combo box is not reset. On disconnect, the turbo mode, PLL switch and EIST combo boxes are also left connected. Every tuning control on the panel should be reset and disconnected together, so no control keeps stale state or a live connection.

The reset routine calls ResetControl(operation) on the CPU multiplier, host clock frequency and PLL switch combo boxes. It skips iptgComboBoxEistEnable. Disconnect only calls Disconnect() on the multiplier and host clock combo boxes, inside a try block whose catch shows errors to the user instead of rethrowing. So after a disconnect, the turbo mode, PLL switch and EIST combo boxes probably keep their hooks into the backend. A reset leaves the EIST selection alone. This looks like controls were added to the panel without being added to these two lists.

The fix is to add the missing calls next to the existing ones, not to restructure anything. The new Disconnect calls go inside the same try block, so a failure is reported the same way. One consequence is that an exception from an earlier control skips the ones after it. Turbo mode's reset handling is not part of this work, but it probably deserves a separate look. A test should check that reset touches the EIST control and that disconnect reaches all five combo boxes.